The type-descriptor setup for the reference helpers, such as the TLS crypto service mapping reference, uses partially qualified names like Autosar.V4xx.Implementation.IRefHelper. Depending on what other names exist around the torneTec.DomainClasses.Autosar namespaces, these can fail to compile or bind to the wrong symbol. Every such reference should point unambiguously at the intended helper so builds stay reliable as the namespace tree grows.

This code sits inside torneTec.DomainClasses.Autosar.V4xx.Implementation. It adds the IRefHelper descriptor to the realized interfaces and ITlsCryptoServiceMappingHelper to the Dest property's type descriptors, and it reaches both through the relative prefix Autosar.V4xx.Implementation. C# resolves that leading "Autosar" by walking outward through the enclosing namespaces and takes the first match. So if any closer scope has a namespace or type called Autosar, the lookup stops there and the reference breaks or goes somewhere else. That is probably the real cause, and it affects many generated helpers at once, not only this one. The Foundation.Implementation references have the same shape and I leave them alone, since only the Autosar.V4xx prefixes are in scope for this fix.

I use the full torneTec.DomainClasses.Autosar.V4xx.Implementation prefix. I could drop the prefix, since the targets share this namespace, or use global::, but at least one sibling helper already writes Foundation names fully qualified, so matching that form keeps things consistent. The same change has to go into every sibling helper that uses this prefix, including the cipher-suite, switch-flow-metering, BSW client-server and crypto-service-mapping descriptors. Nothing else should change: the order, multiplicities and descriptions stay as they are. A test should confirm the project compiles and that each descriptor still carries the same realized interfaces and Dest target types.